When the Facebook invite-friend response has no "data" array, the handler throws an exception that its JSON-error catch does not handle, so the caller gets no result. That case should instead be reported as an InviteFriend_forFB_Fail error with the generic -500 code.

Right now the handler builds a JSonUnity from the response text and asks it for the "data" array with GetArrayWithKey. It then loops over data.Count with no check. When the key is missing, the lookup apparently returns null, and the first access to data.Count throws. The existing comment says that this throw is not a JsonException, so the surrounding catch lets it escape. The listener never hears about the failed invite. I want that case to be a normal reported failure.

The simplest fix is to check data for null right after the lookup. If it is null, I call EventDelegateCallForError with InviteFriend_forFB_Fail and a null payload, then return so the loop never runs. I am not widening the catch, because that could hide unrelated bugs. Passing null is how the generic -500 code gets chosen. I should confirm that EventDelegateCallForError really maps a null payload to -500, and update the comment to match. A test should send a response with no "data" key and check that exactly one InviteFriend_forFB_Fail event is raised with code -500 and no exception escapes. It should also check that an empty "data" array still goes through the normal path.